Option items granted for free, for example from a chest or the daily reserve reward, can end up owned but not worn. The shop must then offer Equip for them, not Buy, so players are never charged for something they already have.

The daily reserve claim is starting to grant option items through `userOptionItem.acquire`, alongside gold, no-ads and packages. That creates an owned-but-unworn state that never passes through a shop purchase. The row item in the option-item tab (`UIOptionItemLayoutGroupItem`) probably chooses its button from ownership, not from how the item was obtained, but I need to check. The existing test already covers buy, equip and unequip for HideBait, so I am extending it rather than adding a new one. An item reached only through `acquire` is the case still missing.

The test calls `acquire(5)`, which I take to be the HideBait id. It then closes and reopens the shop and returns to the OptionItem tab, so the list rebuilds from current user state and not from a stale row. It clicks the `Equip` child, which fails if the row shows anything else. It asserts that `isEquip(eAbilityType.HideBait)` is true. It asserts that gold still equals `gold + 1000 - 400`, the same figure as before the acquire, so a hidden charge would show up. `noErrors()` stays last.